Several SQL-backed services each repeat the same step: validate a request, and if the validator returns any errors, throw an ArgumentException that joins them one per line. Some inline it, some keep a private copy. This behaviour should live in one place so every service reports validation failures identically.

In the drawing log service, GetList calls _validator.ValidateGetList, stores the result, and if errors.Any() throws an ArgumentException with the errors joined by "\r\n". Other services carry the same three lines inline or in private helpers named ThrowOnErrors or ThrowIfAny. They are byte-for-byte the same today, but nothing keeps them that way. I want one internal static helper in the Services namespace that takes the error enumerable and throws the same exception with the same message. Each call site then becomes a single call, and the private copies are deleted.

Behaviour has to stay exactly the same. It is still an ArgumentException, the message is still joined with "\r\n", and nothing is thrown when the list is empty. Once the helper is used, this file no longer needs the System and System.Linq usings. A test should check that GetList throws when the validator reports errors, that the message carries every error on its own line, and that with no errors it returns the repository's list.